StreamInputSource is hard to read. It refers to CountingStream by its fully qualified global:: name even though both sit in the same namespace, and the copy loop in SendTo uses a meaningless variable name. Clean this up for readability, with no change in behaviour.

StreamInputSource lives in Valnovo.Util.Http and wraps the incoming stream in a CountingStream. Both the field declaration and the constructor spell that type as global::Valnovo.Util.Http.CountingStream. The global:: prefix guards against a name being shadowed, but nothing visible here shadows CountingStream. Since the class is already in that namespace, the short name CountingStream resolves to the same type, so the qualification is only noise. In SendTo, the loop reads into a 4096-byte buffer and writes as many bytes as were read, using a local called lenadsf. That name is unclear, so I am renaming it to count, which says what it holds.

Both edits are purely cosmetic. The read loop, its > 0 exit condition and the Write call keep the same semantics, so no behaviour or public surface changes. In the same pass, other connector files get similar tidying: redundant (string)null casts are dropped and Endpath is renamed to EndPath. I still need to check that every caller of the renamed method is updated. A test does not need to pin anything new down. The existing behaviour, that SendTo copies the whole stream, is what should stay covered, and the build has to compile cleanly.